The device-type helpers no longer compile against the current `sDeviceType.DeviceTypes` enum. They still test for the old members `Puma`, `Puma2`, `Panta` and `PPC`. The NT115 checks need to recognise the current NT115 nano, pico, label-free and automated instruments again. Drawer-command support and related behaviour depend on these checks.

`IsNT115Device` now returns true for `Puma`, `Puma2` and `PPC`. The switch in the second helper returns true for those three plus `Panta`. The enum has probably been regenerated with different member names, since other code now uses `unknown`, `Prometheus` and `PrometheusPlex`. The old names either fail to compile or point at the wrong instruments. `SupportsDrawerCommands` is derived from `!deviceType.IsNT115Device()`, so a wrong mapping silently changes behaviour.

I am keeping the same membership and only renaming. `IsNT115Device` covers `NT115nano`, `NT115pico` and `NTAutomated`, which looks like the mapping for `Puma`, `Puma2` and `PPC`. The switch adds `NTLabelFree` in the slot `Panta` held. The correspondence of old to new names is inferred, and I still need to confirm it against the enum and the device documentation.

The other users of the enum change alongside this: the device model, `FakeDeviceModel` and the Prometheus check. A test should pin down that each of the four types gives the expected result from both helpers. It should also check that `unknown` and the Prometheus types return false.